Spell infusion items in the store misbehave in three ways. Their id is dropped when they are created. Comparing one with any other kind of store item throws instead of returning false. Their tooltip lists only the core elements of the infused element, not the elements the infusion actually meets on the spell. Infusions should keep their id, compare without errors, and show tooltips that match the spell being infused.

Today the SpellInfusionItem constructor accepts an id but calls the base with only displayName and description, so the id never reaches StoreItem. IsEquivalentIgnoringRarity casts itemToCompare straight to SpellInfusionItem and compares Element, so passing a spell or artifact item throws. GetElementsForTooltips ignores its spellInformationProvider and returns ElementCombiner.GetCoreElements(Element). I'll pass id to the base. For equivalence, I'll chain onto base.IsEquivalentIgnoringRarity and compare Element only after it passes. That is probably the base's type check, so the cast is reached only for infusion items. This is better than a local type test because the base's other criteria stay in force.

For tooltips I'll ask the spell type for its collision events via the new GetCollisionEvents extension. It takes the spell's current element from the provider, then the infused one, expands each into core elements, and skips ElementType.None. So an unelemented spell still shows just the infusion. Tests should pin three things. A non-infusion comparison returns false without throwing. Two infusions with the same element count as equivalent. Tooltip elements list the current element's cores before the infused element's cores.